Two tests in ToolsTests cast the current weapon to Component before reading its gameObject, which adds noise and hides intent. The weapon object should be read directly so the tests are easier to follow. What they check must stay the same.

In PickingUpCarriesSlowlyWithoutWeaponUntilPutDown and in the test with the Lever and Switch probes, the weapon GameObject is taken by casting State.weaponCont.weapons[State.weaponCont.currentWeapon] to Component and then reading .gameObject. It is unclear why the cast is there. If the element type of weapons is a MonoBehaviour or another Component subtype, .gameObject is already reachable and the cast does nothing, so dropping it keeps the behaviour. I still need to confirm the declared type of weapons. If it were an interface or object, the simpler expression would not compile.

The same cleanup fits nearby tests. In ArenaTests, the result of Play on the Weapon2 button goes into screen, but only the Text checks follow, so I drop that assignment too. I'm not adding new tests. The existing assertions on weapon.activeSelf and on the locked states already pin the behaviour, so they should pass unchanged.